The nearest-enemy search in CharPhysics is hard to read. Its local variables are named `distStart` and `dist`, the same as class fields the method also sets, and they hold squared distances rather than distances. The names should make the code clear without changing which target gets picked.

Right now the detection block gathers colliders with `Physics.OverlapSphere` and starts a local `distStart` at `Mathf.Infinity`. For each collider it computes `_dir.sqrMagnitude` into a local `dist` and compares it against that running minimum. When a closer Zombie is found, it writes real `Vector3.Distance` values into `this.distStart` and `this.dist`, then updates the local minimum with `distStart = dist`. Because the locals shadow the fields, that last assignment reads as if it touches the fields, and it mixes squared and unsquared values in the reader's mind. The code works, but it invites a wrong "fix".

I'll rename the locals to `closestSqrDist` and `sqrDist`. That removes the shadowing and says they are squared. It keeps the cheap `sqrMagnitude` comparison, so I'm not switching the loop to `Vector3.Distance`, and the fields keep their names since other code probably reads them. Behavior must not change. A check should confirm that the nearest Zombie in range is still chosen, and that `this.distStart` and `this.dist` still hold true distances.